The printout of the customer invoice search results is wrong. Columns land under the wrong headings, invoice groups and subtotals do not match the screen, and printing can fail on the last row. The total line reads from a list view row that may not be there, and amounts are parsed back from display text. The printout should group rows by invoice number, print the right values in each column, and show correct per-invoice subtotals and a grand total. Finance staff need a reliable paper copy of this search.

The print-page handler walks `list` by index. For every cell it pulls text from the matching `listView1` row by fixed sub-item positions. The invoice number that drives grouping comes from `SubItems[7]`. The amount comes from `SubItems[4]`, parsed with `decimal.Parse`. The four detail columns at `w1` to `w4` take sub-items 2, 3, 5 and 4. The grand total on the last record is read from `listView1.Items[i+1].SubItems[4]`, which assumes one extra summary row after the data rows.

I think these hard-coded positions no longer match the list view's column layout. That would explain misplaced values and wrong group breaks when sub-item 7 is not the invoice column. The `i+1` read is fragile on its own. When `i == list.Count-1` it reaches one row past the data, so it only works if a summary row was added there, and it throws if not. Parsing the display text back into a decimal also breaks if that text is ever formatted with currency marks.

The fix is to read the values that carry meaning straight from the data objects in `list`. That means `Invoice_No` for grouping and for the "发票单号" label, `Amount` for the running subtotal and the amount column, and `Account_State` for the second column. This avoids parsing and does not depend on column order. I could instead renumber the sub-item indexes, but that keeps the coupling that caused the problem. For the first and third columns I still read `listView1.Items[i]`, now from sub-items 3 and 2. Those look like display-ready values I have no matching field for on the item type, though I need to check that those indexes hold what the headings expect. The grand total becomes `list.Sum(x => x.Amount)`, so it no longer needs a summary row. That requires `using System.Linq`.

On edge cases: the subtotal still resets whenever `Invoice_No` differs from the previous item and when a page starts at index 0. Grouping only works if `list` is ordered by invoice number, which I should confirm where the list is built. A null `Invoice_No` compares fine with `!=`, and `DrawString` would probably print an empty string for it rather than fail. The total is summed over the whole list, not just the current page, which is right because it only prints after the final record. `Amount.ToString()` may look different from the list view's text, for example in decimal places, so I should compare the output against the screen. The remaining list view reads assume `listView1` and `list` have the same item order and count.

Nothing else in this file needs to change beyond the `System.Linq` import. The paging logic with `aa`, `rowY` and the page bounds stays as it is. I should still check whether the code that fills `listView1` adds a summary row. If it does, that row now goes unused by printing, which is harmless, but worth knowing.

A test, or at least a print-preview check, should use data with several invoices, each with more than one line. It should check that each "小计" equals the sum of that invoice's amounts and that "总计" equals the sum of all amounts. It should confirm that printing the last record no longer throws when the list view has no extra row. It should also check that each column shows the field its heading names, with the account state in the second column.